A layered document drawing should be built on the composite figure and satisfy the drawing contract, which includes removing several figures at once. At present the composite figure cannot back such a drawing: it keeps bulk removal to subclasses, and its position and size accessors do not match the rectangle type's members.

The composite figure's X, Y, Width and Height read this.Bounds.X, .Y, .Width and .Height. The rectangle type probably exposes lowercase x, y, width and height, as the point types in the tests do, so these accessors need to use those names. RemoveAll(List<Figure>) is protected, but the drawing interface declares a RemoveAll with the same signature. A subclass that inherits the method can only satisfy the interface implicitly if the method is public. I could write an explicit forwarding implementation in the drawing class, but bulk removal is a fine public operation on any composite, so I'm making it public. The System.Xml.Linq and IxdeRia.IO usings look unused here, and I'll drop them.

One edge case to check is whether RemoveAll goes through the virtual Remove. If it does, the drawing's override sends non-layer figures to the layer that holds them. If it doesn't, calling RemoveAll on the drawing would miss figures held in layers. A test should pin down that removing figures in bulk from a drawing takes them out of their layers. It should also check that X, Y, Width and Height still equal the bounds after a move.